When I type a value into a text box in the properties panel and then choose File › Save, from the menu or with its shortcut, the focus stays in the box. The typed value is never given to the project, so it is not saved, or Save finds nothing changed. A valid value being typed should count as soon as a command comes, without having to leave the box first. Also, off Windows, the beep on a refused value should not cost a thread that never ends.

Today PropertyControlText gives its value only when the box loses the focus. Commit runs IsValid and, on a refusal, beeps and puts _value back. Opening a menu or pressing a shortcut leaves the focus in the box, so nothing is given and File › Save has nothing to write. I'll add a public CommitValidValue that calls Commit only when IsValid accepts the text. The main form can then call it when a top-level menu's DropDownOpening fires, and from ProcessCmdKey when the keys match a menu shortcut. I don't want to force the focus out of the box, because the user is still editing. Committing only a valid value matters too: an int that doesn't parse, or a value the validator refuses, must not be reset while the user is still typing. It is put back when the box is really left, as before.

Off Windows, SystemSounds.Beep seems to start a thread that never ends where there is no sound device. So I'll play the beep only when Environment.OSVersion.Platform is Win32NT, both here and in the properties form's CanSave refusal. A test should type a title, open File, click Save, and then check that the box still has the focus and that the reloaded project file holds the title.